The pie and bar charts size and place themselves from the whole control's client area, not from the area they are actually asked to draw into. When drawing targets a different rectangle, such as an off-screen image, a print page or a resized region, pies come out the wrong size and bars stand on the wrong baseline. Both charts should lay themselves out within the given drawing area.

In the pie routine, `bound` is taken from `this.ClientRectangle`, and `cY` reads the client height directly. The width and height used to size and centre the pie therefore ignore the drawing rectangle. The bar routine is mixed. `dblHeight` already scales against `drawRectangle.Height`, but the bar's top is computed from `this.ClientRectangle.Height`. Whenever the two rectangles differ, the bars are scaled for one height and anchored to another, so they can float or be clipped. The fix is to take `bound` from `drawRectangle` and derive `cY` from `bound.Height` so that both axes come from the same source. The bar's top also becomes `drawRectangle.Height - dblHeight - TopMargin`. I'll update the comments to say "drawing area" as well.

One point I still need to check is whether drawRectangle's X/Y can be nonzero. Neither chart adds an origin offset. The pie code past `bound.Width` isn't in the hunk, and the bars start at `LeftMargin+k`. So they stay correct only if drawRectangle sits at the origin, and I should look at where it is built. When the client area and drawRectangle are the same size, the output must not change. A test should render each chart into a target whose height differs from the control's. It should then assert that the pie is square and centred in that target, and that the bar bottoms rest TopMargin above its bottom edge.